Several pieces of the scene built in code are incomplete. The grow-plant canvas has no collider and no offset, so when the plant shows "Ready!" the player's look ray cannot hit it and the crystals cannot be collected. The crab trap spawns a bare "Crab" prefab, not a real creature that can be hit for crab meat. The biome's blocks spawn only their trees, so the spreader has no plants to grow and the ore extractor and electrifiers have no ore deposits, unless a test sets them up by hand. The world should supply all of this on its own.

Right now the GrowPlantCanvas prefab is made only from a RectTransform, an Interactable and the GrowPlantCanvas script. Nothing on it answers a raycast, so wiring CollectCrystals to onInteractEvent never pays off. I'll add a BoxCollider as a trigger and put the object on the "Interact" layer, which the look ray presumably checks. I'll size it to about 1 by 0.6 by 1 and set grow.canvasOffset to 1.5 up, so the canvas floats at eye height above the plant and does not sit inside the mesh. The trigger flag keeps it from blocking movement.

For the crab trap, Content.Prefab("Crab") gives an empty object. The Creatures side now has a lazily built Crab, made through Animal with 3 health and crab meat as the drop. Pointing trap.crabGO at Creatures.Crab.gameObject reuses that one definition, so I don't keep a second, thinner crab.

The blocks are the larger need. The spreader test currently assigns propToSpawn_Plants with a Carrot on each block of isleGenerators[1]. That setup should belong to the content itself. Once Farming, Producers and EnergyMachines have run, the seed's first cropPossibleProps entry holds the carrot TakeOutResource and oreDeposit exists. I'll loop over ArchipelagoManager.blocksList and append one "Plant" prop and one "Ore" prop to each block's propToSpawn. I append rather than replace because the trees are already at index 0. Another test relies on that order through BiomeBlocks[0].propToSpawn[0], so appending has to keep the tree entry in first place. This code has to run after Farming and Producers, because the seed crop and ore deposit must exist first.

Tests should show four things. The spreader grows carrots with no hand-set props. The block prop lists still begin with the tree. A "Ready!" canvas can be interacted with through the look ray on the Interact layer. A crab trap spawns a crab that can be hit for crab meat.